The message stack misbehaves in two ways. Its slide-to-top animation ignores the component's time mode, so it runs on a different clock than the rest of the messages, for example while the game is paused. Also, after the stack has emptied, a new message can start lower than it should, because it is still pushed down by the line count of a message that is no longer listed.

In setup, m_moveTopInterpolation is built as a PositionInterpolation on transform and chained into m_moveTopAction with a WaitAction. It never receives the component's timeMode. It probably falls back to some default clock, so under paused or unscaled time the top movement goes out of step with everything else. The fix is to copy timeMode onto the interpolation right after it is created, next to the other setup. I should check whether the WaitAction in the same chain also needs the time mode, because it probably has the same issue.

The placement code runs when m_messageList.Count > 0 or when anchorTransform is set. Inside that block, the extra per-line offset is applied whenever m_lastMessage is non-null. But m_lastMessage can still point at a message that has already left the list. With an anchor and an empty list, a new message then gets pushed down by a stale wrapped message's line count. Clearing m_lastMessage everywhere messages are removed would touch more code. Instead I can also require m_messageList.Count > 0 at this point, which keeps the existing offset arithmetic unchanged.

A test should do two things. First, empty the anchored stack after showing a wrapped message, then check that the next message uses only m_offsetBetweenMessages. Second, check that the top movement advances in the configured time mode.